In Player, the list property's getter and setter use a field-info handle whose name is unclear and tells a reader nothing. It is hard to see which native field they read and write. I want it renamed to something that says what it holds. This fits the same clean-up across the Rewired bindings, where other handles are to get names like Refresh, Validate and BindingEntries. Behaviour must not change.

Right now the getter takes the base pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset returned by il2cpp_field_get_offset for NativeFieldInfoPtr_wSwZSfXvKbgIdSmEfCKnBybDhzfGA. It dereferences that slot to get the list's native pointer, and per the comment, a zero slot comes back as null. The setter writes through il2cpp_gc_wbarrier_set_field using the same handle so the garbage collector sees the new reference. Nothing about that logic is wrong. The only problem is the name: nobody can tell from it that the handle points at the entries list. So I am renaming the managed identifier to NativeFieldInfoPtr_Entries rather than adding an alias, because an alias would leave two names for one handle and keep the unclear one alive.

The getter and setter must keep using the same offset and the write-barrier store, so nothing observable changes. I also have to rename the static field's declaration and wherever it is initialised. Any other references in the project still need a look so the build stays clean. Whatever native name the handle is looked up by probably has to stay as it is; only the managed identifier should change. A test should check that the property still round-trips a list through the setter and getter, and that it still returns null for an unset field.